On the achievements page of the social scene, rows in the achievements and missions lists cannot be clicked. Scripted input, and probably players too, cannot pick a row to act on it. Rows should take a click the way a button does.

SocialScene builds the achievements page. It sets up the subfilter row and the category buttons. Each category button is wired through Button with a label and achievements.OnCategoryButton. The row prefabs, UIAchievementPrefab and UIMissionPrefab, get no clickable component, so a click on an instantiated row probably reaches nothing. The scripted-input driver the new job tests use ("click ..." commands) most likely finds click targets by their Button component, so a row cannot be targeted at all.

The smallest fix is to add a UnityEngine.UI.Button to both prefabs. Every row cloned from them then carries one, and the row's own UIAchievement takes the click. I don't go through the Button helper here. That helper sets a caption and a listener, and a row has no fixed caption. I still need to check whether UIAchievement actually handles the click. A test should click an achievement row and a mission row and confirm that the row's own behaviour runs.